The goblin enemy has several gameplay bugs. Its bullet volley never aims at the last target in its target list. A goblin keeps firing after it dies. It starts its shield move even while its istulanh state flag is set, which probably means frozen. Its health bar drops as if every goblin had 100 health, so tougher or weaker goblins show wrong bars. All of these should behave correctly and consistently.

Unity's integer `Random.Range(min, max)` excludes `max`. So `Random.Range(0, TrsBulletTargetSum.Count - 1)` can never pick the last entry, and with a single target it always returns 0 by accident. Using `Count` as the upper bound covers every index. The same off-by-one shows up elsewhere in the project and is being fixed in the same way. The health bar subtracts `dameindex / 100` (and `0.6f * dameindex / 100` in the weaker branch), but `dameGoblin` starts at whatever `damestart` was captured as. Dividing by `damestart` makes the bar drain in step with the actual health. Both branches need this. I don't hardcode a different constant, because health differs per goblin. `damestart` is presumably non-zero, but that depends on how `dameGoblin` is set up in the inspector and still needs a look.

For state handling, the fire timer block only checks `isfire`, so a dying goblin keeps counting and shooting. Adding `!isdie` stops that. `SetDisKhien` sets `startmove` unconditionally. An early return when `istulanh` is set keeps it from moving while in that state. I also store `speedSave = speed` at setup, alongside `damestart`, probably so the original speed can be restored after the state ends. The code that reads it still needs checking. Tests should confirm that every bullet target can be chosen, that firing stops once `isdie` is set, and that the bar reaches zero when health does.